The WPF utilities module does not hold together. Several closure and collection classes declare fields but give no way to set them. The converter classes that the Converters section already refers to are missing, and the base converter cannot actually convert. The data-context lookup passes the option type where the element type belongs. The new IDE editor code also needs small command-binding, console and converter-composition helpers that the module lacks. I want the module complete and consistent, so that the editor, the REPL panel and the concurrent collection can be built and used from it.

Today, `tryGetDataContext` and `DataContextOfElement.Invoke` call the option builder with `FSharpOption<a>` as the type argument to `Run`, `Delay` and `ReturnFrom`. The builder's methods probably take the element type and wrap it in an option themselves. Giving them the option type asks for an option of an option, which does not match the declared `FSharpOption<a>` return. So I pass `a` in all three places. The logic of the lookup stays as it is.

The closure classes around `ConcurrentObservableCollection` (`PublishSnapshot`, `HandleCommand`, `ReceiveNext`, `RunLoop`, `StartAgent`, `Unsubscriber`, `ChangedObservable`) and `RemoveFromCollection` all carry public fields with nothing that assigns them. Each one gets an internal constructor that takes exactly those fields in declaration order. The collection itself has no constructor either, so I give it one. It creates the `collectionChanged` event and starts with an empty `snapshot` array. It then starts the mailbox agent through `StartAgent`, passing itself and an `FSharpRef` to itself, with a null cancellation token. The existing comments already say that replacing the snapshot reference is the only way it changes and that posting returns at once, so an empty array is the right starting state for readers. Starting the agent inside the constructor means `this` escapes before construction finishes. That is acceptable only because `collectionChanged` and `snapshot` are already set by then, though the `agent` field is assigned only after `Start` returns.

The `Converters` class already declares lazies typed as `OneWayConverter<FSharpOption<string>, string>`, `OneWayConverter<int, bool>` and `BothWaysConverter<bool>`, but those types do not exist yet. `BaseConverter` has `convert` and `convertBack` fields with no constructor and no conversion members. I give it a constructor plus `Convert` and `ConvertBack` with the binding-converter signatures, which cast the incoming object to `a` or `b`. `OneWayConverter` passes a back function that throws `NotSupportedException`. `BothWaysConverter` uses the same function in both directions, which fits an involution like `not` or the identity. I considered one class with an optional back function. Separate subclasses match the types `Converters` already names and keep the throwing behaviour explicit. For composition I add a `>>` operator over `BaseConverter`. Forward it runs f then g, and backward it runs g's back then f's back. Doing this keeps composed converters usable in two-way bindings, which plain function composition on the forward side alone would not.

The IDE code that comes with this needs small command helpers. One always enables a command. One enables it from a unit-to-bool function. A typed one enables it only when the parameter is an `a` that the predicate accepts. An execute helper runs the action and marks the event handled. The typed check relies on a type pattern, so a null parameter or one of the wrong type disables the command instead of throwing. I also add a console helper that appends text and scrolls to the end. Its name, `azk`, is unclear, and I keep it as other code calls it. I add a gradient-stop builder, a `ChildAt` closure over `VisualTreeHelper.GetChild`, and an empty `EmbeddedContentControl`, which marks content hosted outside a Window so that global command bindings can attach there. `Converters` also gains a static `azr` field whose purpose is unclear, and I add it without relying on it.

Other places still need a look. The Rx module now reads `WPF.rx` and `WPF.rxUi`, so those builders must exist on this module. I need to confirm the class header of `BaseConverter` actually declares the binding-converter interface so bindings accept it. The casts in `Convert` will throw on null for value types, and I leave that as it is.

Tests should pin down the following. Composing two converters round-trips in both directions in the right order. A one-way converter throws `NotSupportedException` on convert-back. The typed can-execute returns false for a null or mistyped parameter. A new concurrent collection reports an empty snapshot and delivers updates to subscribers until they unsubscribe.